Several names and comments in the ZaldeNix code are misspelled or misleading: a comment says "distportionProcessId", a method is called LoadApplocation, a template-part variable holding a Label is named partCheckBox, and a flag set to false on a match is called found. These make the code harder to read and search. They should be corrected without changing behaviour.

In this file, a comment above the read of ENS_GET_MANUAL_DEVICE_ID_ON_DISTRIBUTION_PROCESS_ID spells the setting as "distportionProcessId". That does not match the enum name, so anyone searching for "Distribution" misses it. I'll fix the comment to say DistributionProcessId and keep the rest of its wording. The comment is the only thing I touch here. The calls to OpenStore and OpenSetting and the ManualDeviceId handling stay exactly as they are.

The same cleanup covers the sibling files. LoadApplocation becomes LoadApplication, and both its definition and its call site next to LoadProfiles need renaming. partCheckBox becomes partLabel, because it holds the PART_Label template child cast to Label. The speaker-position flag becomes notFound, since it starts true and is set to false on a match. I'm renaming it rather than inverting the logic so the behaviour can't change. There's nothing new to test. A build check is enough to confirm no reference to the old method name remains.